The example client that walks through every Central context call labels each step with an internal code such as "J3", "J14" or "J23" in front of the operation name. Someone reading the console output or the sample code gets nothing from these codes. They only clutter the labels, and they suggest there is some numbering scheme the reader ought to know about. The labels should read as plain operation names, like "GetAllSites" or "Login(Office 365)", so the sample's output is self-explanatory to anyone using it as a guide. No calls or behaviour should change.

The sample's main flow creates an ICentralContext through New, builds a Windows login info, and then runs a long chain of Show calls. Each call takes a label and a lambda that exercises one context operation and returns a string to print. Every label today starts with a token like "J1", "J12", "J23" or "J9", followed by the method name and sometimes a qualifier in parentheses. Several operations share one prefix: all the SAP server calls carry J9, and all the workflow and task calls carry J23. So the prefix groups calls by some outside reference. Nothing inside the program explains that reference.

That is the whole problem. The codes mean nothing to a reader of the example, and the method name after them already says what each step does. I want to strip the prefix and the space after it from every label and keep the rest exactly as it is. That includes parenthesised qualifiers like "(url)", "(list, file id)", "(page of 5)", "(PRD,100)" and "(on-premise app model)", and compound labels like "SaveUserDefaults + GetUserDefaults". The qualifiers are what tell apart overloads that would otherwise print the same name. For example, GetDocumentProperties is called once by URL and once by list and file id, and UpdatePropWithoutVersioning is called once by file id and once by URL. Once the codes are gone, those qualifiers carry all of that distinction, so I have to keep them intact.

I could instead keep the codes and explain them in a comment, or replace them with a readable grouping such as "Documents:" or "SAP:". That would grow the change, and the call order already groups related operations. Plain method names match how someone would look the call up in the API, so I'll just drop the codes.

There are a few spots to handle carefully. The PublishWebService label is built by concatenation inside a foreach over "TRANSACTION" and "QUERY", so the literal there becomes "PublishWebService(" with the product and closing parenthesis appended as before. The two login variants near the end, one for the on-premise app model and one for Office 365, also carry the J1 prefix, and I need to catch both along with the main "Login". Logout loses J2. The comment about the app-model and Office 365 sign-ins mentions "007" pairing them. That is unclear, but it isn't one of these step codes and isn't part of any label, so I'll leave it as it is.

Only string literals change. No lambda bodies, arguments, or the order of calls are touched, so the output differs only in the label text. I should still check whether anything else keys off these labels, such as a README, expected-output file, or test that compares console text. The change is confined to this file, so anything like that probably doesn't exist. Still, a quick search for "J1 " or similar in the project is cheap before I finish.

If there is any check on the output, it should pin down that each printed label starts directly with the operation name, with no leading code token. It should also confirm that distinct overload labels stay distinct, for example "GetDocument(url)" versus "GetDocument(list id from file id)", and "GetItemWorkflowAndTasks(url)" versus "GetItemWorkflowAndTasks(file id)". Otherwise a reader can't tell which call a printed result belongs to. Beyond that, running the sample and scanning the output for any remaining "J" prefix is enough.